In the zombie AI script, the private float holding the distance from the zombie to the player has an opaque name, `sju1`, that says nothing about what it stores. This field drives several decisions: whether the zombie chases the player or another target, whether it runs or stops near the player, and whether a delayed strike lands. Because the name is unreadable, the chase and attack code is hard to follow and risky to change. Please give this field a clear, descriptive name. Behaviour must stay exactly as it is today.

The field `sju1` is written each frame inside the chase logic as `Vector3.Distance(transform.position, player.transform.position)`. It is then read in three places. It is compared with `sbbs` to decide whether to call `ChasePlayer` or go after the nearest tagged target. In `ChasePlayer` it is checked with `>= 1.5f` to decide whether the zombie runs. In the strike coroutine it is checked with `<= 1.5f` after the half-second wait. It is also reset to 0 in two branches after a hit. The comment beside the assignment already calls it "the distance to the player", so the meaning is settled and only the name is unclear.

I'm renaming it to `playerDistance`, which matches that comment and the `player` field it is measured against. I'm not folding the distance into a local or a helper method. The strike coroutine reads the stored value after a `WaitForSeconds` and the hit branches overwrite it, so it has to stay a field for timing and state to behave the same. I'll also update the comment so it uses the new name. I'm leaving `sbbs`, `ctsil` and `ctee` alone for now. They are equally unclear, but `ctsil` and `ctee` live on `RoundManager`, and renaming them reaches past this class.

The field is private, so no other class can reference it by name. I should still search the project for `sju1` in case some reflection- or string-based access exists. A serialization concern would only apply to public or serialized fields, and this one is a plain private float. Nothing should break, but a quick play test should confirm the same behaviour. The zombie should pick the nearer of player and target, stop running inside 1.5 units, and land the strike only if the player is still within 1.5 units after the delay.